If DebugTime is toggled from another thread while a buffer is being processed, Process can crash with a null reference or start a stopwatch that never stops. Toggling debug timing at runtime should never break or desync audio processing. Each buffer should see a single, consistent setting.

Process in SDRSharp.DAP reads the DebugTime property up to three times. The first read decides whether to lazily create _timer. The second decides whether to start it. The third, after filtering, decides whether to stop it and publish Time. DebugTime is probably flipped from the UI thread while the audio thread runs Process, so these reads can disagree. If it goes false to true between the first and second read, _timer may still be null when Start is called. If it goes true to false between start and stop, the stopwatch keeps running and the next measured buffer reports an inflated ElapsedMilliseconds.

I'll read DebugTime once into a local at the top and use that local for all three checks. This snapshots the setting per buffer with no lock on the audio path. Locking or marking the property volatile would not fix the repeated reads by itself. A test should flip DebugTime concurrently with Process and assert that nothing throws and that Time is set only when the timer was started in that same call.